Calling DeleteChild with null on these AUTOSAR domain objects is meant to detach every child, but today it only clears the first slot it reaches and then stops. The rest of the children, such as LongName, Desc, AdminData, Annotations and VariationPoint, stay attached. Passing null should empty every owned slot and collection. Deleting one specific object should still detach it from only the first slot that holds it.

Each branch in DeleteChild checks `objectToBeDeleted == null || <slot matches>`. So null is clearly meant as "match everything". But every branch ends in an unconditional `return`. With null, the first branch (ShortNameFragments) fires, calls DeleteChild(null) on that collection, and leaves. Every later slot is untouched. A few other classes have the same fault in a different form: an `else if` chain, for example Introduction/VariationPoint, Role/VariationPoint and Id/UasId. Those need the same correction.

I could drop the returns entirely. But the comment says an object is detached from one slot only, and continuing after a reference match could clear a second slot that happens to hold the same instance. I could also add a separate clear-all method. That would mean touching every class and every caller. Guarding each return with `objectToBeDeleted != null` is the smallest fix: it keeps first-match behaviour for real objects and lets null fall through every branch. For the collection branches, I still need to confirm that DeleteChild(null) on the collection types clears them.

A test should call DeleteChild(null) on a fully populated object and assert that every property is null and every collection is empty. A second test should delete an instance held in two slots and check that only the first slot is cleared.